The comment on the test double in the archive-folder tests gives the wrong reason why the real HasMonitoredFileSystemEntriesAsync refuses archives. Readers are misled about when the "Folder Is Monitoring" refusal fires. The comment should state the actual cause so the workaround is understood correctly.

The NothingMonitored DispatchProxy answers that nothing under a folder is monitored and forwards every other call. Its summary says the real 023 HasMonitoredFileSystemEntriesAsync answers true for every folder on disk, because discovery returns physical entries without the monitoring filter. That is not the mechanism. The check only answers true once discovery has indexed the folder. The index stores whatever it finds as monitored entries, and that is what refuses the archive with "Folder Is Monitoring". The behaviour of the proxy is right. Only the explanation is wrong, so the fix is to the comment text, and the proxy's logic stays as it is.

I am also dropping the "until 023 mends it" framing, since the wording should describe the cause rather than promise a fix. Tests that rely on this proxy are unaffected. Other test files are changing at the same time, for example the cloud version status filter in the email backup tests. Those are separate and do not bear on this comment.